Several methods in this update-control file parse a string into a LogAction using a local called only "obj". In methods that already handle other objects, that generic name makes the parsing blocks hard to read and easy to confuse with surrounding variables. Give the local a name that says what it holds. This is part of a wider naming cleanup across the project, and behaviour must stay exactly the same.

Four places in this file share the same block. Each declares an object local named obj set to null, assigns it the result of Enum.Parse(typeof(LogAction), action), checks whether it is a LogAction, and if so casts it into la. A bare catch, commented as handling an invalid value, swallows parse failures. The name obj says nothing about the content. Other files in this cleanup also rename vague locals and fields, such as japi to productItem, cq to m_notify and col to recentFiles, so naming this local "parsed" fits the same pattern.

I will only rename the local, to parsed, in all four copies and keep them consistent, including the one whose braces sit on separate lines. I could fold the repeated block into a shared helper or use a generic TryParse, but either would change how invalid strings and exceptions behave. The catch path, the null initialisation and the is-check all stay as they are. The renamed local is scoped to each try block, so it should not clash with anything outside. I should still check that no parameter or field called parsed exists in those methods. No new test is needed. Existing tests, or a quick check, should confirm that valid action strings still set la and invalid ones still fall into the catch.